The statistics form does not build: the same GDI screen-grab declaration appears twice in the form's code. The chart-option handlers also probably fail at runtime because the companion zoom chart is never created. The print button should ask whether to print the chart or the list.

frm_Statistics is a partial class split across files. Each of two parts declares BitBlt from GDI32.DLL with the same signature, which is a duplicate member. The zoom field is typed as frm_ChartZoom but never initialised. Its summary says every option handler writes to both Chart1 and zoom, so unless something assigns it elsewhere (worth a look), those handlers hit Nothing. I am creating it inline with New so it exists from construction. That is simpler than assigning it in Load or in each handler, and it cannot be missed on any path.

For BitBlt, I am dropping both copies instead of keeping one. Before that, I still need to confirm nothing calls BitBlt; if a caller remains, one declaration has to stay. The print button opens frm_SelectPrint, so that dialog has to exist. It writes "1" for chart or "2" for list into Config.selection. A test should check that the form builds and opens, that toggling chart options touches zoom without throwing, and that the dialog sets Config.selection correctly on OK and returns Cancel otherwise.